When the "multiplayer not available" popup on the main menu is dismissed with the back key instead of its yes button, the menu is left in a bad state and panels such as the shop do not open properly. The back key should close that popup exactly as the button does, leaving the menu fully usable.

The main menu test already covers the popup path through the button: clicking `multiplayerClicked` shows the popup titled `titleMultiplayerNotAvailable`, and clicking `popupMessage/button-yes` hides it, after which `playClicked` loads `1playerNew`. The back key is a second way out of the popup. It probably only hides `popupMessage` and skips whatever the yes handler does to restore the menu. That would explain how the popup can disappear while the shop and other panels stay blocked. I need to check the popup's close path and the menu's back handling to confirm this. The fix should send the back key through the same close routine as the button. A separate partial cleanup in the back handler could drift out of step with it again.

The test should drive the regression end to end. After the button case, it opens the popup again and presses `Host.Back()`, then asserts `popupMessage` is hidden. Next it calls `openShop`, waits, and asserts `PanelShop` is shown, which proves the panels open again. It then backs out of the shop and waits, so the existing `playClicked` step still has to reach `1playerNew`. That checks that dismissing both the popup and the shop with the back key leaves nothing stuck.